The console player still cannot get through several screens. Scenes that SeamlessLevelManager loads only once it finds their root object never load. In the garage, the turntable camera does not end up as the main camera when another scene already has one. GameOver's car-unlock popup has no level-end panel to hand Home to. The level HUD has no indicator buttons, reward boxes have no button, and the colour and demo sliders cannot be moved at all.

`press` should be able to target a named object as `press OBJECT.METHOD`. It should skip disabled behaviours and refuse greyed buttons the way a finger would. A `slide NAME VALUE` command should drag a shown slider. These gaps matter because they stop whole flows from being run and checked.

Scene setup builds placeholders per scene name, but several things those screens expect are missing. SeamlessLevelManager looks for a root object in "HS_TunnelPart", "cityday" and "roadsigns" before it loads them. Those objects are not there, so the loading chain stops. I'll keep a small name-to-root table and create a bare GameObject with the expected name when the scene is set up. A table beside ParkedCars and LevelPrefixes keeps the mapping readable, and it's better than special-casing each scene in the branch.

For the garage, MainCamera is already called with the turntable setup whenever garage is true. Camera.main, though, returns whatever camera is tagged main, and that can be one from the scene underneath. So before building the garage camera I'll untag every existing camera. That way only the new one can probably be found as main, assuming MainCamera tags its own camera, which I should confirm.

GameOver's car-unlock popup passes Home on to a LevelEnd. I'll build one and disable it at once. Disabled, it shows nothing and should not register a back key. That only works if Press skips it, so Press must now ignore behaviours whose `enabled` is false. Otherwise `press Home` could land on the dormant panel instead of the popup.

The level HUD gets two indicator buttons parented under the UIManager. Each has a Button and a Blinkers. I'll name them from the Blinkers.BlinkerType value cast from 0 and 1, which the doc comment says gives "Left" and "Right". Each one's otherBlinker points at the other, and both are filled afterwards, once the links exist. Reward boxes get a Button assigned to BoxButton as they are built. The Settings tutorials panel gets a filled TutorialOverlayScript. In BaseGarage and DealsCarView, the sliders named "ColorSlider" and "DemoSlider" get a maxValue of 5. A Unity slider clamps its value to its range, so without that a slide to a colour index would snap back.

Press today splits off one argument and calls the first matching public declared method: first on scene roots from newest to oldest, then below them. Its only filters are the name and the parameter count. I'll let the target be written "OBJECT.METHOD", keep the last dot segment as the method name, and require the behaviour's object name to match when a prefix is given. That disambiguates cases like the two blinkers, which share StartBlinker.

Checking the Button is a separate matter. If the matched behaviour sits on a Button that is not interactable, I'll print that and stop rather than search further. A player tapping a grey button gets nothing, not a press somewhere else. Press also becomes public, probably so other code can drive it. The new slide command finds a shown slider by name, parses the value with the invariant culture, sets it, and reports the clamped result. With a missing name or value it prints a "no slider" line instead of throwing. The help text names both forms.

A test should check several things. The roadsigns and city scenes load through SeamlessLevelManager. `press Left.StartBlinker` turns on Left and turns off Right. Home on the GameOver popup does not hit the disabled LevelEnd. A greyed button reports "not interactable". `slide ColorSlider 3` gives 3, and a value above 5 clamps to 5.